Two comments in the accounting-object sync describe the source data wrongly. They name the doctor's name fields in a way that probably no longer matches, and they claim InitCode comes from TamPatCode. The comments should describe what the queries actually do, so nobody builds on a mapping that does not exist.

The comment above the doctor query says the name is built from Name and Family with no separator, as in "SaraKarimi". The comment above the insurance query says insurances, secretaries, assistants and supplementary insurances take InitCode from TamPatCode. As I understand the projections, the doctor name probably comes from the user's first and last name fields, not properties literally called Name and Family. No source entity seems to carry an initial code, so InitCode is probably left empty for every kind rather than filled from TamPatCode. I still need to confirm both points against the projections themselves before rewording.

Behaviour stays the same. I keep the "SaraKarimi" example and the note that DoctorId is copied from Id. I describe the doctor name in terms of first and last names, and I replace the TamPatCode claim with a statement that InitCode stays empty. No test changes. If anything, a test could pin down that InitCode is empty for each object kind, so the comment cannot drift from the code again.